Tap sounds are played in many places by passing the raw number 31 to SystemScene.Aamc.PlaySE. The number says nothing about which sound it is, and it is easy to mistype or drift out of sync. Each call should name the tap sound it means.

In OmiseZukanComponent, both grade-change paths end with SystemScene.Aamc.PlaySE(31), one after playInteriorAnimeLastFrame and one after playInteriorAnime. The same literal shows up across the purchase, shikaku, tenshoku and zukan scenes as the generic tap sound. A reader has to know that 31 means "tap". If the sound table is ever renumbered, every copy has to be found by searching for a bare number. I plan to refer to the tap sound through AudioMasterClass.SeId.Tap and cast it to int. PlaySE keeps its int parameter, so no other callers break, and the cast keeps the change small.

The one thing that must hold is that SeId.Tap equals 31. Otherwise every tap changes sound without anyone noticing. I'll check that value in the enum, and a simple assertion that (int)AudioMasterClass.SeId.Tap == 31 should pin it down. I also need to update every other PlaySE(31) call in the same pass, so none keep the old literal. Other literal sound IDs probably deserve the same treatment later, but they fall outside this task.